The data-access classes that build static delete and update queries no longer resolve `Delete<T>`, `Update<T>` and `Guard` unambiguously. Another type with the same simple name is probably now visible through their imports. These files need to compile again and bind to the intended query builders and guard helper. Query behaviour must not change.

This class builds `_deleteDocumentAttachmentJobByTaskID` from the bare `Delete<DataTable>` fluent builder. It filters on `DataColumn.SCHEDTASKNUM`. It probably also calls `Guard` checks elsewhere. Both names are resolved through the file's `using` directives. If a second `Delete` or `Guard` becomes reachable through those namespaces, the compiler can no longer choose between them. The same query-builder pattern repeats across many data-access files, so it is probably one widespread collision rather than a local mistake.

I want the smallest edit that removes the ambiguity without touching query shape. I'll write the builder as `Meldanix.Data.Delete<DataTable>` at the call site. I'll add a `Guard` alias pointing at `Meldanix.Common.Guard`, so every existing guard call binds there without my editing each one. I'd rather not drop a `using`, because that could break other names the file still needs. The other files that use `Update<T>` or `Delete<T>` need the same qualification. A clean build is the main check. A query test should confirm the delete still filters only on `SCHEDTASKNUM` with a single bound value.